The test base class gives every test a fresh temporary game folder and deletes it afterwards. Harmony, however, fixes its log at the path where it is first used, which is inside the first test's game folder. Once that folder is gone, later tests run against a log location that no longer exists. The tests should share one stable game folder that persists across tests, while each test still begins with a clean Modules folder. Derived tests also need the mod's Harmony id so they can check which patches it owns.

Right now GameFolderTest builds a per-instance Folder under the temp path from a new Guid. It sets the working directory to bin/Win64_Shipping_Client inside that folder, and in Dispose it unpatches, puts Console output back onto standard output, restores the start directory and deletes the whole Folder. Because Harmony keeps its log at the path of its first use, only the first test's folder matters to Harmony. Deleting it pulls the ground out from under every later test. I am making Folder a single static path under the temp directory. Dispose will stop deleting it and will only unpatch and restore the directory. For isolation, the constructor will delete ModuleFolder, if it exists, before anything else, so config files and Errors.txt from one test cannot leak into the next. A stale Errors.txt would otherwise let the unreadable-config test pass for the wrong reason. ModuleFolder probably derives from Folder, which is why Folder has to be static or at least fixed. I am also dropping the Console reset in Dispose. I still need to confirm that each test redirects output to its own Chat, so that nothing relies on that reset.

HarmonyId becomes protected so LoadTests can assert that its id is among the patch owners on Mission's methods. The tests should pin down two cases: a clean load writes the config and patches the three Mission methods, and a broken config reports the error and leaves nothing patched. Both tests need to pass in either order.